Whenever the rich edit control gets focus back from this behavior, for example after the user switches away and returns, the caret jumps to the start of the document. The user loses their place. Only the first automatic focus should put the caret at the top. Later focus returns should leave it where it was.

Right now, once AssociatedObject is both loaded and visible, the focusing path clears _awaitingFocusGain. It then sets focus through FocusManager, Keyboard and Focus(), shows the caret, and always sets Document.CaretPosition to Document.Range.Start before calling FocusKeyCodeTextBox. Moving the caret to the start makes sense for the initial focus, because otherwise typing begins wherever loading left the caret. But the same path probably also runs when focus is reclaimed later, and each time it resets the user's position.

The flag already tells the two cases apart, since it is set while we wait for the first focus. I will read _awaitingFocusGain into a local before clearing it, and move the caret only when that local was true. Everything else in the sequence stays unconditional, so a reclaimed focus still shows the caret and still focuses the key code text box. The sibling behavior in the ticket organizer has the same sequence and needs the same guard. A test should check that the first focus puts the caret at Range.Start, and that a later focus keeps a caret the user placed somewhere else.